The data layer does not compile: the default email template repository refers to template names that the DefaultEmailTemplate enum lacks, covering monitoring schedules, monitoring failures, automated reminders and completeness checker notifications. The enum needs to know every name the repository uses, each with a value distinct from the existing ones, so the project builds again.

The DefaultEmailTemplate enum currently ends at FieldReportBody = 18. The repository casts enum members to int and matches them against TblDefaults.Id, and it uses names the enum does not declare. For scheduled task escalation the enum already has ScheduledTaskEscalationEmailSubject and ScheduledTaskEscalationEmailBody (15 and 16). So rather than adding duplicate ScheduledTaskEscalationDefault* names, I point _filterListForScheduledTasks and the two GetScheduledTaskEscalationDefault*Async methods at those existing members. For the other names I don't know the stored Ids, so I number them 19 to 34, after the existing values, which keeps every value distinct. I keep the spellings the repository expects, including the underscore forms of the completeness checker names, and say in a comment that the values are guesses. ObjectType gets a similar fix in its own enum, except that LocationGroup and StatisticalGroup take the stored values 109 and 117 rather than numbers after the existing ones.

The risk is that 19 to 34 probably don't match the real TblDefaults rows. The scheduled-task getters read result.Default without a null check, so they throw when a row is missing. Any other getters built the same way probably do too, and that still needs a look. A test should check that all enum values are unique and that the scheduled-task filter list and getters use Ids 15 and 16. The real stored Ids still need checking against the database.